Character grade lookups in the character management popup pass a bare `1` as the table category whenever they ask for the maximum grade or a grade row, such as the next upgrade's cost or the current level step. Nothing says what that `1` means. It is easy to mistype, and it is hard to find every place that depends on it if the categories change. Other screens that read character grades, including skill items and the character button, use the same literal. I want these lookups to name the character category explicitly. Behaviour must stay exactly as it is: the same rows, costs and max-grade checks.

In CharMgr, four places query the grade table with a hard-coded `1` as the first argument to `GetGrade` or `GetMaxGrade`:

- the upgrade-availability check, which compares `nGrade` against the max grade and then fetches the `nGrade+1` row to compare its cost with resource 2;
- the level text display, which reads `GetGrade(1, Grade)`;
- the grade-up handler, which shows the OneButtonMgr message 235 when already at max grade and otherwise fetches the next row for `m_kGrade`;
- the refresh path that prints the next grade's cost.

All of them mean "the character grade table". The only thing tying them together is that the number happens to match.

I plan to replace the literal with the character member of the window-type enum, written as `(int)eWindowType.CHAR`. Another option would be a private constant inside CharMgr. I don't want that, because SkillItem and CharBtn make the same `GetGrade(1, …)` calls. A shared enum value gives one name across files and also lets me search for every character-grade lookup. The cast keeps the `TableMgr` signatures unchanged, so I don't have to touch the table code or other callers. Shader indices in CommanderItem have the same magic-number problem and get the same kind of treatment with a shader enum, so the cleanup stays consistent.

The main risk is a silent change of meaning. The whole point is that nothing changes at runtime, so I need to confirm that `eWindowType.CHAR` actually equals 1 and that `TableMgr` keys the grade table by that value. If the enum's ordering put CHAR at a different index, every cost, level step and max-grade check would quietly read the wrong category. The `nGrade+1` offsets and the `>=` comparison against the max grade stay exactly as they are. The only thing changing is the category argument.

Besides CharMgr, the SkillItem call sites (skill max-level checks and `AddCharSkill` caps) and CharBtn need the same replacement. I also need to search for any remaining `GetGrade(1` or `GetMaxGrade(1` so the conversion is complete. A test should check that, for a range of character grades including the maximum, `GetGrade((int)eWindowType.CHAR, n)` returns the same row as `GetGrade(1, n)`, and that `GetMaxGrade` returns the same value. That pins down that the displayed costs and the max-grade gating are unchanged.